When the list of remembered task IDs reaches 500, trimming throws away the recent entries and keeps the oldest ones. Newly requested IDs can then be forgotten and processed again. Trimming should keep the most recent 400 IDs and drop the oldest.

In NeedToProcessId, once requestedTaskIds.Count reaches 500, the code calls RemoveRange(399, 100). That removes indexes 399 to 498 and keeps the first 399 entries plus the last one. The list probably grows by appending, so index 0 is the oldest ID. If so, the current trimming discards most of the recent history and holds on to stale IDs. An ID requested a moment ago can vanish, Contains returns false, and the task gets handled twice. The fix is to call RemoveRange(0, 100), which drops the oldest 100 and leaves the newest 400 in order. I also rewrite the doc comment to say this.

I still need to confirm that IDs are appended at the end and not inserted at the front. If they go in at the front, the old behaviour would have been right and this change would be wrong. The trim still runs inside the same block with the same threshold, and the check is >= 500.

A test should add 500 distinct IDs and trigger a trim. It should then assert that the newest ID and the ID at original index 100 are still remembered, that ID 0 and ID 99 are gone, and that the count is 400.